The message decoder in CAVSP holds decoded text in a local variable simply named `str`. The same variable is reused across several field types: fixed-width strings, a prefix that is always decoded as Unicode, and arrays of strings. In a method this long, the generic name does not say what the value is, which makes these branches harder to read and review. The variable should get a name that says it holds decoded text, in line with the naming cleanup going on elsewhere in the project. Decoding behaviour must not change at all.

The decoding method declares `str` once near the top, initialised to an empty string. It then reuses it in several switch cases. In the fixed-width string case, it decodes a slice of `_buffer` with `CConvert.Converter.ByteArrayToString`, honouring `UsedUnicode`. It cuts the text at the first NUL when that index is greater than zero and stores the result in `aDecodeObjectData[itd]`. The next case does the same but always decodes as Unicode. Much further down, the string-array case passes `str` as an `out` argument to the overload that also advances `ipt`, then writes each result into the array. Nothing is wrong with the logic for this task. The cost is readability: `str` tells a reader nothing when they land in the middle of a method hundreds of lines long.

I rename the local to `decodedText`, because every use holds text just decoded from the buffer. I keep a single shared variable and do not declare a fresh local in each case, even though that would be the tidier scoping. Splitting it would touch more lines, and it risks clashes inside the switch's shared scope. A pure rename keeps the change easy to verify. The redundant empty-string assignment before each decode and the `out` parameter initialisation stay as they are. Behaviour is identical.

The main thing to check is the C# rule that a nested local cannot reuse a name already declared in an enclosing scope. I need to search the whole method for any existing `decodedText` declaration in a case block or loop. Such a clash would be a compile error rather than a silent change. I also have to catch every occurrence of `str`, including the `out str` in the array loop. A missed one would still compile only if another `str` is in scope, which is worth a quick look. The NUL-trimming branch keeps its `i > 0` condition as written. Its handling of a NUL at index 0 is a separate question, outside this rename.

No new test is strictly needed for a rename, but existing decoding tests should pass unchanged. A useful pin covers three cases. A fixed-width field with trailing NULs comes back trimmed. The always-Unicode prefix decodes an even byte count correctly. A string array decodes every element and leaves `ipt` at the same offset as before.